When an upgrade of a module would break its controls, all we can show today is a short badge and tooltip saying a new version exists and that it is breaking. Nothing gathers what the upgrade would actually do to the song: which parts line up, how much carries across, and which automation lanes, wires and settings would be lost. I want one plain description of an upgrade that the confirmation step can read, including a single warning sentence that names what will be dropped, and no warning at all when nothing is lost. Users should never approve an upgrade without seeing its cost.

This file currently holds ModuleVersionOffer, the record behind the badge and tooltip beside a module. It covers the version in use, the version on offer, whether that offer is breaking, whether the current version was withdrawn, and whether the song is pinned. The small records ModuleUpgradeLine, ModuleUpgradeLane, ModuleUpgradeWire and ModuleUpgradeSetting sit at the bottom of the same file. They describe single affected items, but no type gathers them into the full effect of one upgrade. So the "upgrading says first what it has to drop" promise in the breaking tooltip has nothing to stand on.

I'm moving ModuleVersionOffer and those item records, unchanged, into a file of their own. This file then holds only the new upgrade plan record. Keeping the offer here and adding the plan beside it would mix two separate concerns in one place: a hover annotation and the upgrade step that comes after it. Everything that refers to the item records by name still resolves, because the namespace stays Selbevex.Core.

The plan is a record with init-only properties rather than positional parameters. It has too many fields for a positional constructor to stay readable. It carries the channel and device ids, the product code, name and author name, the from and to versions, a Compatible flag, an optional changelog, the lined-up Lines, and the Lanes, Wires and Settings that would be dropped. It also holds a Carried count for what comes across. Strings other than the changelog default to empty and lists default to empty arrays, so a plan built with only a few fields never hands a null list to the UI. The record does no I/O. Whatever builds it does the matching, and the record only holds the data and the wording built from it.

DropsAnything is true when any of the three dropped lists is non-empty. Cost builds the warning from the same three counts, each part added only when its count is above zero. Cost is therefore null exactly when DropsAnything is false, and I note that in a comment so nobody makes the two drift apart. The parts go lanes, then settings, then wires. That is not the order the properties are declared in, and I add a comment saying that reordering the blocks changes the sentence. The parts are joined through ModuleUpgrade.JoinWithAnd and followed by "will be dropped". I still need to look at how JoinWithAnd words one, two and three parts, because the final sentence depends on it.

Plural returns "1 noun" when the count is exactly 1. For any other count it appends a plain "s" to the whole phrase, so "automation lane" becomes "automation lanes". Zero and negative counts would also take the plural form. That can't happen through Cost, since list counts are never negative and a zero count is skipped. I keep the helper internal and document this rule anyway, so a caller elsewhere isn't surprised.

The tests should pin down three things. An empty plan has a null Cost and DropsAnything false. Each single kind on its own gives the singular form at a count of 1 and the plural above it. A mix such as two lanes and one wire produces parts in the lanes, settings, wires order and ends with "will be dropped". The exact joined text has to be checked against what JoinWithAnd really produces. To test Plural directly, I need to confirm the test project can see internal members. The moved ModuleVersionOffer needs its existing badge and tooltip tests to keep passing from its new location.